When a public price is fetched with a combined fuel id, the private price is cached in memory and in storage under the combined id. Lookups by the member fuel then miss it. Public-load prices are kept under the fuel each price is for, and both paths should behave the same way, so the cache stays consistent.

In PriceHelper, when the cache misses, the code builds priceKey from siteId and the requested fuelId before the isPublic branch. The public fetch uses the requested id, which may be a combined id. When a private price comes back, retVal is written into _prices under that priceKey, and SavePriceRecords is then called without being awaited. A combined fuel's price therefore lands under the combined id. LoadPublicPrices, by the comment's account, stores it under the member fuel. Later lookups by the member fuel don't find it, and a stale or duplicate entry probably builds up under the combined key.

The fix is to key the entry by privatePrice.FuelId. That is the fuel the price is actually for. Once that is done, the early priceKey local has no other use, so I can drop it. I should check that nothing else in the method still relies on the requested-id key.

A test should cover this: fetch publicly with a combined id, get back a private price for a member fuel, and assert that the cached and stored entry sits under the member fuel's key and not under the combined one.